The TCPB data import step of the SolidEdge2TC_2019_11 command tool calls the shared ShellExecute helper with argument names that do not match that helper's parameters, so the tool probably no longer builds. The call needs to line up with the helper again, with no change in behaviour, so the import still runs, is time-limited and reports its exit code.

Today the import step calls ShellExecute with named arguments such as _ProcName, ExePath, Arguments, CallFromApplExitForce, StdOut, ErrOut, timeout_Milliseconds and WorkDir. The helper's parameters are probably named differently, as sActionName_p, CmdExeDPNE_p, CmdLineArgWhole, blnWaitingForExit, CMDOut, CMDError, ShellDurationMaxInMilliSec and StartFolderDPN_p. C# resolves named arguments against the callee's parameter names, so the call probably fails to compile. I could switch to positional arguments, but the two ref strings for standard and error output are easy to swap that way, and the names also document the call. Renaming the helper's parameters back would likely break its other callers. So I keep the named style and use the helper's names.

The values stay the same: the action label "TCPB data import", the program path from CLAs_Obj, the argument string, the ref wait flag, the output strings, the maximum duration computed from Duration_tspan, and null for the start folder. The check after the call also stays: a non-zero ResultCode makes ResOk false, the log is not read, and the step ends as 312. The tests for the helper cover the contract this step relies on. The exit code must become ResultCode, standard and error output must come back through the ref strings, and a program that runs past the maximum duration must be stopped with an ErrMsg containing "max duration". I still need to check the other callers of ShellExecute for the same old names.